Two things go wrong with students. A student who leaves the world at home loses her bag if some need changes her state as she gets in, so she has no bag in the morning. Separately, a girl at her locker who cries out and runs from a boy does not record which boy she is running from. Both should behave correctly.

When a character exits, the teardown destroys the bag unless the state is 13. That ties "went home" to one state value. A need that comes up just as the student gets in, such as state 19, is enough to make the game treat her as gone, and the bag that should wait at home is destroyed. What actually separates keeping the bag from losing it is whether the character is alive. So I will destroy the bag only when isDead is set, and reword the comment to say "alive". This matches the morning logic elsewhere, which now sends back any exited, living character and no longer checks for state 13. The test for going home should force the state to 19 after the exit and confirm that the bag survives.

In the two branches where a character switches to state 2 and calls newGoal, targetNo is left at whatever it held before. The flight should probably point at the character she sees, which is i in one loop and j in the other. I will set targetNo just before changing state. A locker test should check that the girl says "Get out!", that her targetNo equals the player's no, and that she later leaves state 2.